The floor-plan screen fix tests sit in their own test class, which keeps private copies of the event-raising and SQL helpers that the floor job tests already have. We want these regression tests to run as part of the floor job tests and use the same steps and helpers, so that one shared set stays in step.

Today FloorMendTests is its own public class. It wraps StartTests.Raise in a private Raise. It also has a private Sql helper that opens a ClassDB connection, runs the statement, takes the first field of a SELECT, and disconnects. FloorJobsTests probably has equivalent Raise and Sql helpers already, since its tests call Raise on p.PictureBox_Split. So the same code lives in two places. I'll turn this file into a Partial Public Class FloorJobsTests, drop the copied helpers, and update the summary to say it uses the FloorJobsTests steps. AllControls stays here. I still need to check that FloorJobsTests doesn't already define an AllControls with the same signature. If it does, the two parts of the class will clash.

Joining the two classes also puts both files' tests in one xUnit test class, so they are no longer separate collections and no longer run in parallel with each other. That matters for shared state on disk. In FloorJobsTests, the 表示イメージ出力 check works out the expected count from files already in the JpegOut folder. I'll change it to empty that folder first and then assert exactly 2 files, which keeps it deterministic. I still need to check that JpegOut is sure to exist, because the new Directory.GetFiles call has no guard.